Every SOAP wrapper in the SoapApis namespace waits on its service call the same way. It does a timed, cancellable Wait using WaitTimeSpan and the shared cancel token, and throws a TimeoutException saying "No Response" when the wait runs out. That two-line block is copied into every operation of every client, including the voucher, room-account and transaction wrappers. The clients should all share one place that defines how a reply is awaited, so the timeout, abort and failure behaviour stays the same everywhere and a change to it means editing one spot, not dozens. Callers should see no difference in behaviour.

Right now each operation starts a task, resets `_cancelToken`, and, if the task is non-null, calls `task.Wait(WaitTimeSpan, _cancelToken.Token)`. If that returns false it throws `TimeoutException("No Response")`, and otherwise it reads `task.Result`. This file has seven of those blocks: SetLastUpdateDate, PollReceiptVouchers, OnReverseVoucher, OnIssueMultiVoucher, OnUseVoucher, OnIssueVoucher, and one earlier call. The other clients repeat the same thing, sometimes with the variable named `task`, `t` or `CallResult`. The semantics are spread across the copies and nothing keeps them in step.

I'll add a protected helper, `WaitForReply`, to the shared base class that already owns `WaitTimeSpan` and `_cancelToken`, and call it at every site. It takes a plain `Task`, so both generic result tasks and other task shapes fit without overloads. It has an optional timeout message that defaults to "No Response", which keeps the existing text. I considered making each wrapper async and awaiting, but that would change the public synchronous signatures and how exceptions surface. Folding the check into a generic "call and return Result" helper would also fight with the different Body/Result unwrapping in each client. A thin wait helper is the smallest step that removes the duplication.

The edge cases stay as they are. When WaitTimeSpan is infinite (timeout ≤ 0), Wait never returns false. A cancelled token still throws OperationCanceledException from inside Wait. A faulted task still makes Wait throw AggregateException, and the comments near the Result reads already describe faults surfacing as AggregateException. I'll document all of this on the helper. The null-result check and the "No Response Result" exception stay at each call site. Every client file that derives from the base class gets the same substitution, and I should grep for any remaining `.Wait(WaitTimeSpan` so none are missed.

Tests should pin down three things. A task that never completes, with a short timeout, yields a TimeoutException with the message "No Response". Cancelling the token mid-wait yields OperationCanceledException. A faulted task yields an AggregateException wrapping the original error. A completed task should still return the unwrapped Body result unchanged.